Reading an AUDIENCES list breaks when it contains a self-closing AUDIENCE element such as <AUDIENCE/>. The reader loses its place, so the valid audiences after it, and possibly the rest of the enclosing element, are read wrongly or not at all. The empty entry should be skipped and every valid audience around it read normally. This should hold in every class that reads audiences this way.

When the loop meets an AUDIENCE start tag, it calls Read to step onto the text, then ReadContentAsString. It replaces hyphens with underscores, passes the result to TryParseEnum, and calls Read once more to step past the end tag. That assumes the element has a separate text node and end tag. A self-closing AUDIENCE has neither. The first Read lands on whatever follows, which is the next AUDIENCE or the AUDIENCES end tag. The content read then misbehaves on that node, and the final Read consumes a node that belongs to the loop. As a result, a sibling is skipped or the AUDIENCES end tag is missed.

My plan is to check IsEmptyElement and run the step-in, parse and add sequence only when it is false. The existing trailing Read stays outside that guard, so for an empty element it simply moves past the self-closing tag. That keeps the loop's own advance logic unchanged. An empty element is dropped without being handed to TryParseEnum. An <AUDIENCE></AUDIENCE> pair still goes down the old path and probably gets reported as an unparsable value. The same block is repeated in many V4xx implementation classes, and all of them need the identical guard. A test should put <AUDIENCE/> between and after valid entries and check three things: only the valid audiences are added, in order, the loop stops at the AUDIENCES end tag, and elements after AUDIENCES are still read.